When the practice detail fetch fails, for example because the server refuses the detail of a practice that no longer exists, the claims screens crash. After the failure message is shown, an "Object reference" error follows and the screen does not open. The wanted outcome is that the user sees the reason, such as "The practice no longer exists.", and the screen still opens with electronic claim and statement sending turned off. That way a missing practice does not block the rest of the screen.

In this file, when either claims or statements are enabled in configuration, the constructor calls FetchPracticeData and reads practiceData.Tables["PRACTICE"].Rows[0] directly. According to FetchPracticeData's own comment, a failure or exception returns an empty DataSet. With no PRACTICE table, the Tables["PRACTICE"] lookup comes back null and the .Rows access throws. The "Object reference" crash is that throw, raised after the real reason has already been shown. I could wrap the whole block in a try/catch, but that would hide other bugs and show a second, misleading error. The better fix is to check Tables.Contains("PRACTICE"), treat a missing table as no row, and require row != null in both the _eClaimsSendEnabled and _eStatementsSendEnabled conditions. A failed fetch then leaves both flags false. I will also update the comment in FetchPracticeData so it says the caller falls back to both flags off instead of describing the null lookup.

This only covers a missing table. A PRACTICE table that comes back with zero rows would still throw, and I am assuming a successful response always holds at least one row. The sibling screen does the same indexing, so it gets the same guard, with optionIState falling back to 0. A test should open the clearinghouse report browser for a practice id the server refuses. It should pin that the shown messages end with ": The practice no longer exists.", that none mention "Object reference", and that the browser opens titled "Find Clearinghouse Report".